The flap-positioning code stores the background's transformed top-left corner in a variable named `tr`. That name reads as "top right" and contradicts the comment and the math. Rename it so the code says what it computes, with no change in behaviour.

The code takes the corner at `r.xMin, r.yMax` of `_background`'s rect, which is the top-left. It moves that corner into world space and then into the parent's space, and keeps the result in a local called `tr`. The comment below already calls it the top-left corner. The arithmetic agrees: it offsets left by 6 and by half the square, and down by half the square. Only the name suggests "top right". That invites someone to "fix" the math to match the name, which would break the flap's alignment.

I am renaming the local to `topLeft` and updating its two uses when building `at`. Rewriting the comment or the computation is not needed, since both are already correct. The variable is local, so nothing outside this method depends on it. Behaviour is identical, so no new test is needed. Any existing layout check on the flap's anchored position should still pass unchanged.